The image viewer host is hard to read and risky to change. Almost every call it makes into the image panel goes through members with opaque names: one overloaded method handles clearing or showing an image, zoom mode, page index, panel text, effects and visibility, and the caption is a one-letter property. Page navigation, show, hide and close use short meaningless names, and so does the path lookup. I want these members to have names that say what they do and match the host's own wrapper names, with no change in behaviour.

Right now `ImageViewerHost` is a thin layer over `ImageItem`. Its wrappers already have good names, such as `SetZoomMode`, `PreviousPage`, `ShowPanel` and `IsPanelVisible`, but each one forwards to something like `p`, `adr`, `adx` or `adk`. The overloaded `p` is the worst. It takes three nulls to clear the panel, a path, image and details to show one, and a `ZoomMode`, an int index, a string, a string plus bool, an `ImageEffect.EffectType` or a bool. The caption is a property called `m`. The static pair used by the release wait loop is `p()` and `adp()`. Path lookup ends in `g.ado()`. Nobody can check a wrapper against its target without opening `ImageItem`. Overload resolution on `p` decides which operation runs, so passing the wrong argument type would quietly call a different method.

I'll rename the members on `ImageItem` so each wrapper calls a method of the same name. That gives `ShowImage`, `Caption`, `SetZoomMode`, `PreviousPage`, `NextPage`, `SetPageIndex`, `SetPanelText`, `ShowPanelText`, `ShowPanel`, `HidePanel`, `IsPanelVisible`, `ClosePanel`, `ApplyEffect`, `SetPanelVisible` and `GetPanelZoom`. The static pair becomes `IsReleasing` and `ReleaseNow`, and the path getter becomes `FullPath`. I could add well-named wrappers on `ImageItem` and keep the old members, but then the opaque names stay and there are two ways to reach each operation. A straight rename removes the overload set completely, so every call binds by name and not by argument type.

A few spots need care. `ShowImage(null, null, null)` must still resolve clearly. Once `ShowImage` has a single three-parameter signature, the nulls have only one place to go, but I still need to check that no second overload with that name appears. The wait loop must keep its behaviour. It polls every 50 ms while `IsReleasing()` is true and shows `waitCount / 4` in the status. Once `waitCount++ > 500`, it calls `ReleaseNow()` on every later poll. The comment above it names the members, so it has to be updated with them. The XML doc on `GetPanelZoom` refers to `item.aeb`, so that changes too. `IsPanelVisible` keeps its early return of false when no panel is active, and the null-conditional wrappers still skip the call silently in that case.

Beyond this file, the `ImageItem` declarations have to be renamed, along with the type that declares the path getter on `g`. Every other caller of these members needs updating, including other forms and handlers that might call `p` with one of its overloads. I'll let the compiler find them, but I have to look at each overload call on its own, because after the split a single name `p` maps to several new names depending on the argument type. I also need to check whether anything reaches these members by string, such as reflection, data binding on the caption property, or designer-generated code, since the compiler won't catch those.

Because this is meant to change no behaviour, tests should pin down what already happens. An empty or null path clears the panel and resets the caption to the default resource string, then returns false. A successful load sets the caption to the file name, and the error paths leave it as it was. With no active panel, `GetPanelZoom` returns null, `IsPanelVisible` returns false, and the void wrappers do nothing and don't throw.

If I can fake `ImageItem`, a test could also check that each host wrapper reaches the matching panel operation. That would catch any mistake in mapping the old overloads to the new names, which is the main risk of this rename.